The image associator has two options that nothing uses any more. Its constructor can keep files in the order given instead of sorting them by name, and its photo/IR lookups can pair files by their position in the sequence instead of by metadata group. Every caller sorts by name and looks up by group, so these branches are dead weight that still has to be read, tested and maintained. Remove that behaviour, keep the public signatures so callers still compile, and bring the private field names in line with the member prefix used elsewhere in the library.

Today the `ImageAssociator` constructor takes `sortByName`. When it is true, the file names are ordered case-insensitively with `StringComparer.OrdinalIgnoreCase`. When it is false, they are used as given. Either way they pass through `ImageHelper.OpenImage`, so folders and unreadable files drop out, and each survivor is described through one shared `Exif` instance. `FindAssociated` also forks, on `byGroup`. The group path describes the requested file and returns every image of the wanted kind in the same group. The other path looks up the file's entry in `SequencedImagesList` and returns its partner. It returns an empty list when there is no entry, no partner, or the partner is the file itself.

The callers pass true for `sortByName` and true for `byGroup`, and I'll confirm that across the solution once more before cutting anything. The unsorted and sequence-lookup branches therefore only survive in tests. The plan is to always sort by name and always look up by group, folding the ordering and the readability filter into a single expression.

The flags could come out of the public signatures entirely, and that would be more honest. I'm keeping `sortByName` on the constructor and `byGroup` on `FindAssociatedPhoto` and `FindAssociatedIr`, for two reasons: every call site keeps compiling, and no caller has to change. The parameter docs will say that every caller sorts by name. The private `FindAssociated` loses its `byGroup` argument, since nothing inside needs it and a dead parameter there only misleads. The catch is that a caller passing false is now silently ignored. That is acceptable only because none exists, which is why the check across callers matters.

Some things stay as they are. `ignoreAssociation` still routes through `Sequence()`, which walks the image list in order and pairs an IR image with an immediately following photo. Because the list is now always name-sorted, the sequence is deterministic regardless of the order callers pass files in. That was already true for every real caller. Group lookup describes the requested file directly instead of searching the list, so asking about a file outside the set still works. The pairing loop that fills `AssociatedImagesList`, `SingleIrImagesList` and `SinglePhotoImagesList` is unchanged apart from the field name.

While I'm in here, the private list gets the member prefix the rest of the library uses. `ImageHelper` holds its opened IR image in a field with the same underscore style, so it gets the same rename. That keeps the two classes consistent in one pass rather than leaving half the library on each convention.

On the test side, the sequence test currently ends by asking `FindAssociatedPhoto(files[2], false)` for "c2". That exercises exactly the lookup I'm removing, and under group pairing it would no longer mean the same thing, so that assertion goes. The assertions on `SequencedImagesList`, `SingleIrImagesList` and an empty `SinglePhotoImagesList` should stay, because they pin down what `ignoreAssociation` still promises. A useful extra check would feed files in shuffled order and expect the lists in name order, since ordering is now unconditional. The existing group-lookup tests remain the coverage for `FindAssociatedPhoto` and `FindAssociatedIr`.